The example program only queues a case search and some document and case commands, then prints the batch. It never shows what the search actually finds. Users who are trying it against a real server should be able to pass the server's address as an optional fifth argument. When they do, the program should run the search on that server and print the hits as a tab-separated table with a header row. The search filter on a_dno should also use "2024" instead of "2026", so a typical server returns hits.

Right now Main reads user, password, sysid and diaryref from args. It builds a ProxyData and an ExecQuery and queues a text_contains filter on a_dno with "2026", plus the a_dno and a_subject columns. It executes and fetches, and then goes on to queue document and case commands against the same data. Nothing ever goes to a server, so the example shows how to build a batch but not how to get results back. I'm also switching the filter value to "2024", which will probably match existing cases on a typical server.

I'll read an optional fifth argument as a base URL and leave it null when it's absent, so the current behaviour is unchanged without it. When it is present, I create the Core web service proxy from BELTEZO.BrivaVia.W3D3nose and set its Url to the base plus "/Webservices/W3D3nose/Core.asmx". I pass data.dataSet to Run. Core returns one table per Fetch, named by the index that Fetch gave back, so I look the table up by hits.ToString() rather than taking Tables[0]. I print the column names and then each row joined by tabs, and return early. Doing the document and case commands against a live server would change data, and a read-only search is the point of this path.

If the lookup by that name finds nothing, the table is null and the loop throws. In an example I'd rather see that failure than hide it. The usage line and the summary comment need to mention the new argument. A test should check that the program behaves the same without a URL. With a URL, the output should come from the table named by the Fetch index and start with a header row of column names.